The Maker form's constructor takes a bool parameter named mode, but it only ever sets the field cab. The doc comment also talks about "mode", so readers must work out what true means. The parameter should be named for what it controls, and the comment should use that name. Behaviour must stay exactly the same.

Today the Maker constructor takes a bool called mode and at once copies it into the field cab with cab=mode. After that, everything reads cab: GuideBox.SetIcon picks icon 4 or 3 from it, and the title is "CabSight Maker" or "PanelMaker". So mode is a vague name for a value that always means "edit only the cab sight". The summary says "When mode is true the form edits only sight", which forces the reader to make the same mental translation. This fits the wider naming cleanup going on alongside it (tba to approved, car to index at the --panel call site, and so on).

I am naming the parameter cab and assigning it with this.cab=cab. I prefer that to a name like isCab because the field and every use already say "cab". Once the parameter shadows the field, the rest of the constructor body reads the parameter, which holds the same value, so nothing changes. The only risk is a named argument mode: at some call site, and that still needs a look. The visible caller passes false positionally, so it is fine. No test is needed beyond confirming that both the panel and cab-sight entry points still open the right title and icon.